The player movement routine is hard to follow because its locals have names that say nothing or mislead. Examples are `input0` and `input1`, `l_player`, the misspelled `rightPlayerOldDirecition` (which is used for both players, not just the right one), `hideMessageDispState`, `temp`, `xTemp` and `xy`. `GetTargetIndex` also takes a parameter called `player`, which shadows the `player` array field. I want these names to describe what each value is, so the movement, jump and collision logic can be read and changed safely. Gameplay behaviour must stay exactly the same.

The update routine reads two thumbsticks per player. The left stick feeds `input0`, and later the arrow keys and the mouse-drag fallback overwrite it. After that it is scaled by `Speed` into `move`. The right stick feeds `input1`, which only sets `dragPosition` as an offset from the player's position. So one value is the movement input and the other is aiming. Calling them `moveInput` and `aimInput` states that directly, where the numeric suffixes force the reader to trace both branches.

`l_player` starts as a copy of `player[playerNo].Bounds`. It is shifted by the horizontal move and, while jumping, by the jump delta. Then it goes to the move-area clamp, `HasCollision`, `GetCollisionKind`, `GetLandingPosition` and `GetJumpUpSlide`. It is the rectangle the player would occupy next, so `nextBounds` fits. `rightPlayerOldDirecition` is indexed by `playerNo`. It is written only while the player is jumping, from the stick X or from the mouse-drag sign for player 0. It is read when a jump's horizontal move is zero, to push it to +1 or -1. The "right player" in the name is wrong, and "Direcition" is a typo. `jumpDirectionX` describes what it holds.

`hideMessageDispState` becomes true only when `gameDifficultyLevel == DifficultyMode.Editor && orderlist.IsAppear`. Its only job here is to suppress arrow-key movement while the order list is up, so `isOrderListShown` reads correctly at the gate. In the drag block, `temp` is the player's display-space center and `xTemp` is the mouse X minus that center. They become `playerDisplayCenter` and `mouseOffsetX`. `xy` holds a `CollisionKind`, so I rename it `collisionKind`. That makes the Top, Side and slide branches and the deadlock-avoidance check read naturally.

`GetTargetIndex(PlayerIndex player)` shadows the `player` field array inside its own body. It works today only because the body touches `playerIndex[i]` and not the array. Renaming the parameter to `targetPlayerIndex` and updating the XML `<param>` tag removes that trap. I considered a broader cleanup, such as extracting the drag and collision blocks into methods. That would change structure and risk behaviour in a dense, order-sensitive routine. Pure renames keep every comparison, sign and cast exactly as it is and can be checked mechanically.

Edge cases are mostly about renaming correctly. All of these are locals in one method, so there is no outside reference to update. I need to make sure each occurrence changes together. That includes the reassignments of the movement input inside the keyboard fallback and the drag branch, and the `moveInput.X = 0` write during a jump, so no branch silently reads a stale or different variable. For the parameter rename, a caller that passes the argument by name, `player:`, would stop compiling. I still need to check callers, though positional calls are most likely. The existing Japanese comments stay accurate and need no edits.

Behaviour should be identical, so the check is that the build succeeds and gameplay is unchanged. That means horizontal movement with stick, arrows and mouse drag, and acceleration reset when X input is zero. It also means jump drift continuing in the last direction, camera scrolling at the 7- and 10-tile thresholds, the move-area clamp, landing, ceiling, side and slide collisions, and arrow keys being ignored while the editor order list is shown. Any test would pin `GetTargetIndex` returning the matching slot for a given `PlayerIndex`.